In the Wind class, the local accumulator that collects the summed wind contribution from every wind definition is called `windVertext`. The name looks like a typo and misdescribes what the value holds. It should be renamed to say plainly that it is the accumulated wind vector. Behaviour must not change.

The method starts a zero vector, `windVertext`. For each entry in `ws.winDef` it computes a `windSpd`, rotates it by `windRot2` and adds it to the accumulator. After the loop it rotates the total by `windRot` and returns it. Any exception returns `zeroVect`. The name `windVertext` suggests a mesh vertex or a misspelling of "vertex", but the value is really a running sum of per-definition wind speeds. That misleads anyone reading the method. `windSum` says what it is, so I rename it to that.

This is a pure rename of a local variable inside one method. The initial zero, the accumulation, the final `windRot` multiplication, the return value and the catch path all stay exactly as they are. No other file needs to change. A regression check only needs to pin down that the returned vector for a given set of wind definitions is the same as before.